The boss test cheats: it teleports the player next to the boss so the boss goes straight to hitting. We want it to check that the boss really walks up to the player where the scene put him. That path gets exercised while the boss keeps summoning on the way, and the summon count after hitting has to stay right.

Right now, after the first summon, the test sets P.position to 1.5 units from the boss and runs a frame, then expects the GOLPEA state. That never checks that the boss can actually reach the player. Enemies now spawn at y 1.5 so they stand at the player's height in rooms at y -0.5, so the honest approach should work. I'll step the engine in a bounded loop, at most 10000 steps, until the boss reaches GOLPEA. Whenever it enters INVOCAR on the way, I'll send invokeFromAnimator myself, because the test host plays each summon's animation; otherwise the boss could sit in that state forever. If the cap runs out, the existing GOLPEA assertion fails.

Since the walk may trigger any number of extra summons, the later check can't hard-code 6 enemies. I'll record rb.enemyCount before the low-health invoke and assert it rises by exactly 3. The hit assertion and the death/music part stay as they are.